Driver reads and writes leak extra data between calls. After a call that passes an argument, such as a channel index, the next call without one still sends the old argument, so the driver can answer or apply the wrong thing. Each call should send only its own extra data. Also, EDataFlow's eAll and EDataFlow_enum_count do not carry the driver's numbers 2 and 3.

GetPropertyValue and SetPropertyValue fill in PropertyValue, which is probably a field reused across calls rather than a fresh local. They only assign ExtraData when the caller passes non-null. So a null argument leaves the previous call's ExtraData in place, and the driver receives it. The fix is to assign ExtraData every time, null included. In the set path, Value is only replaced when non-null, so I reset it to null first for the same reason. Always assigning is simpler than clearing the field after each call, because clearing would miss early returns and exceptions. The enum problem is separate but related to what the driver sees. The aliases RenderingDevice and Output equal eRender, and they sit before eAll, so auto-numbering continues from 0. That makes eAll 1, which collides with eCapture. Moving the aliases to the end restores 0, 1, 2, 3.

For the test, I record every read in FakeDriver, not only writes. I then alternate calls with and without extra data: read, read, read, read, then write, write. The null-argument reads at indices 1 and 3 and the null write at index 1 must reach the driver with null ExtraData. A second check pins the four EDataFlow values to 0 through 3, so the numbering cannot drift again.